Translation strings are unescaped wrongly: a written "\\n" (an escaped backslash followed by n) turns into a newline instead of a literal backslash and n. Each escape should be read exactly once, left to right, so translators can write literal backslashes that sit next to n or t.

Today `Unescape` runs four `Replace` calls in a row: \" first, then \\, then \n, then \t. Each pass works on the output of the one before it. So once \\ has become a single backslash, the \n pass sees that backslash with the following n and turns the pair into a newline. The doc comment even says this. Changing the order of the chained calls does not fix it. If \\ runs last, the \n pass takes the second backslash of \\n first and still yields a backslash plus a newline. The escapes have to be read in one pass.

I'll use a single `Regex.Replace` on a backslash followed by one of ", \, n or t. The callback maps n to newline and t to tab, and passes " and \ through as they are. The comment gets rewritten to match. Other escapes, such as \r, and a lone trailing backslash are not matched, so they stay as written, as before. Existing translation files that relied on \\n meaning a newline probably need a look. A test should check that \\n stays a backslash and n, that \\ becomes one backslash, that \", \n and \t still work, and that an unknown escape is left alone.